In the template setup code, the local variables still carry terse or Hungarian-style names. One is `tn` for each template tree node, another is `oCtrl` for the template container control. This makes the two methods harder to read and out of step with the descriptive naming used elsewhere. Rename these locals to clear, descriptive names. Behaviour must stay exactly the same.

The first method loops a byte from 1 to 4. For each value it builds a TreeNode labelled "Template #" plus the number, sets both image indices to 6, tags it with a ProjectFile.Node carrying the byte, and adds it under rootNode. The second method logs, creates an Iwm2ControlTemplateContainer typed as Iwm2ControlAbstract, docks it to fill, names it "templateControl" plus the template number, adds it to the panel, and then calls Prepare and RenderValue. The only problem is readability. `tn` and the "o" prefix in `oCtrl` tell a reader little. I'll use `templateNode` in the loop and `control` in the page method.

Both variables are method-local, so the rename touches nothing outside these scopes. The control's Name string, the node text, the image index, the Tag and the order of Add before Prepare all stay as they are. The existing comments still read correctly afterwards. A deeper cleanup, such as extracting node creation into a helper, is out of scope. It would risk changing behaviour in what should be a pure rename. No test changes are needed. Checks that four template nodes appear and that the page control is found by its "templateControl" name would pass unchanged.